The UI test helpers for the main program can click buttons and find controls, but they have no way to get past a modal message box. Tests for the settings control need this, for example checking that a bad serial-number prefix character brings up a warning. Right now such a test would block on the dialog. The helpers should close any dialog that appears with a chosen result and report the text it showed, so a test can assert on the message.

The helper class today offers Find and a Click that calls PerformClick and then pumps Application.DoEvents. Any action that opens a modal dialog blocks inside the call, so the test has no way to answer it. I want a helper that takes the DialogResult to give and the action to run, returns what the dialog said, and returns null when no dialog comes up. A Windows Forms Timer fits here because it keeps firing inside the modal loop on the same thread. On each tick it looks for the last open form where Modal is true. Once it finds one, it stops, records the text, and sets DialogResult on the dialog, which closes it.

Collecting the text is the hard part. On Mono the message box keeps its body text in a private string field, not on a child control. So I join the dialog's title, the non-empty Text of every descendant control (walked recursively), and every non-public instance string field read by reflection. Tests should only use Contains on the result. After the action I stop the timer in case no dialog appeared, and pump events once more. The new ConfigUC test uses this for the serial prefix Leave check and looks for "流水号标识符".